In the treasure room, the hero can't reliably get at the great (mega) chest. A click on the chest's body should send the hero to strike it, the same as a click round its foot does, but today it doesn't. The chest should also sit on the ground of its tile, whatever height it is placed at. Without this, the treasure room's reward, a piece of gear the hero can pick up, is out of reach.

Right now each chest copy in Chests() is a DestructibleObject with a BoxCollider centred at 0,0.5,0 and size 1,1,1, and it has no Rigidbody, so it stays exactly where it is placed. Its Clickable child sits on the EnemyClickable layer with a box centred at 0,0.5,0 and size 1.2,1,1.2. That box is only as tall as the chest itself. The treasure room puts the chest's own box on the clickable layer too, so a click on the upper body probably hits the chest's collider and not the Clickable part. PlayerCombatant takes the clicked part's parent as the chest, so that click goes wrong. The chest is also put a unit above its place, and with no body it hangs there instead of landing.

My plan is to add a Rigidbody so the chest falls to its tile's ground once the tile is loaded. I will also make the Clickable box 1.2 on every side, centred at 0,0.6,0, so it fully encloses the chest's 1×1×1 box (which spans 0 to 1 in height) with margin at the sides and top. Then the parent lookup always lands on the chest. I prefer this to teaching PlayerCombatant to accept the chest's own collider, because it keeps one clickable path. The Rigidbody must not make the chest fall before its tile loads, and that timing still needs a look. The comment needs updating to match.

A test should enter the treasure room, click the MegaChest body, wait for the chest to reach DEAD, and check that the hero picks up a dropped piece of equipment. That last step also depends on the LootManager's drop prefab paths being set.